The serializer fails to round-trip a sealed class. Arrays such as string[] also come back wrong, because arrays are sealed too. Serializing a sealed object or a string array and deserializing it should give back equal data, and there should be a test that covers both cases.

In Serialize, the check `t.IsClass && !t.IsSealed & !t.IsAbstract` keeps every sealed class out of the node path through TypeDispatcher. That covers string, which must stay a plain value. It also wrongly covers user sealed classes and arrays. So the rule should not be "not sealed". It should be "not sealed, or sealed but not a value kind", using DispatchTypes.Kind with UseCultureInvariant and then IsValue. Dropping the sealed check altogether would probably push string into the node path.

Other nearby code gets in the way once sealed types go through nodes. The name writer copies a char array into a byte buffer, which probably fails at runtime. The reader returns BitConverter.ToString hex instead of the text. Both should use Encoding.Unicode, with the stored length. ToByteArray and ToType should return null when FindValue finds nothing. The test should check each field of a sealed object, and it should check that a string array keeps its elements in order.